In the reward list cell, the localized reward detail template lives in a local variable called `iconTemplateText`, so it reads as if it belongs to the item icon. This is part of a wider cleanup of misleading names and typos across the codebase. The variable should be renamed to describe what it holds, and behaviour must not change.

Right now `RewardListCellController` asks `TextManager` for the `LocalizedTextType.RewardDetailText` string keyed by the reward id. It formats that string with `rewardConditionValue` and assigns the result to `detailText.text`. The value is the detail template, but it is stored in `iconTemplateText`. That name probably came over from the icon setup that follows, and it misleads anyone reading the code. I'll rename it to `detailTemplateText` so it matches the comment above it and the field it fills.

This is a purely local rename inside one method, so no callers, serialized fields or Unity inspector bindings are affected. The `string.Format` call and its argument stay the same. Other files in this cleanup fix typos such as `Dictinary` and `Dialy`, and those renames reach across files. This one does not. No new test is needed. The existing behaviour check is enough: a reward cell's detail text should still render the same formatted string after the rename.